On SQLite, storables that own a collection cannot be loaded, because their load queries aggregate the collection with MySQL's json_arrayagg. Loading a Tax and getting its stored Value back should work on the SQLite backend, with a test to cover it.

The end-to-end test on the SQLite file already stores a Customer and reads it back through a fresh GenericStorableController. Customer probably has no collections, so it never reaches the failing path. The generated load query for a storable with a collection calls json_arrayagg. That is a MySQL aggregate, and SQLite connections do not know it. Rewriting the query generator per backend would spread dialect switches through shared code. Registering an aggregate named json_arrayagg on the SQLite side leaves the generated SQL untouched. It has to match MySQL's semantics: null for an empty group rather than "[]", which json_group_array would return, and DBNull values kept as JSON null.

For the test, right after the Customer check, I store a Tax with Name "MwSt" and Value 19m. I then load it with a new controller filtered by Hashcode. I assert that Value is 19m. This proves that the collection-aggregating query runs and round-trips through SQLite.